Two spots in the SAT downloader form read poorly. The company-info load and the handler for the SETTOTALES progress message use vague Spanish temporary names, unpack a returned pair by hand, and apply null-conditional operators where nothing can be null. Tidy them so the intent is obvious and the code follows current C# idioms. The labels must show exactly the same text as before.

When the form loads, it awaits AuditaNETFunctions.GetCompanyInfo on a background task. It then pulls Item1 and Item2 into rfc and name before formatting CompanyLabelControl. I can deconstruct the result straight into rfc and name. That is probably fine if GetCompanyInfo returns a tuple, since the code already reads Item1 and Item2, but I still need to check the return type to be sure deconstruction compiles. In the event handler, the SETTOTALES case copies MssgGral into resta and falls back to "0 0" when it is null or empty. It splits on spaces, keeps the tokens that parse as int through an unused out variable, and fills TotalLabelControl and TotalDownLabelControl with the first and second tokens.

I'll rename resta to totalsString and resultado to totals, and use a discard for the TryParse out value. The `?.` on the result of Where is pointless because Where never returns null. Dropping it changes nothing. ElementAtOrDefault still yields null for a missing token, so a message with one number still shows an empty count rather than throwing. Nothing else in the file or project needs to change. A test should confirm that empty input shows "0" for both counts, "12 5" shows 12 and 5, and non-numeric tokens are skipped as before.